Two things in the Kubernetes YAML type converters need fixing for the newer YamlDotNet release. First, the code that decides whether an untagged plain scalar is a bool, int or float still treats the node's tag as a string, and that no longer fits. Second, when a serializer is set up to keep nulls and a string-dictionary property is missing, writing the YAML fails instead of producing output. A missing dictionary should come out as an empty value, the same way the serializer writes its other nulls. Scalar typing must not change: "True", "yes" and "007" stay strings.

The scalar resolver checks three things before it gives a plain scalar a type. The style must be plain. `string.IsNullOrWhiteSpace(nodeEvent.Tag)` must be true. The value must match one of the bool, int or float patterns, and they are tried in that order so that "42" becomes an int and not a float. With the newer library the event's tag appears to be a tag-name value with an `IsEmpty` property rather than a string, so that check has to change. Calling `IsEmpty` says "no explicit tag" directly. Turning the tag back into a string would also work, but it hides the intent. There is one small difference. The old check also treated a whitespace-only tag as missing, and the new one does not. I doubt the parser ever produces such a tag, so I'm accepting that.

`WriteYaml` casts `value` to `StringDictionary` and iterates it straight away. If a serializer keeps nulls and hands in a missing dictionary, that iteration probably throws. I could write an empty mapping instead, but that changes the meaning: reading it back would give an empty dictionary rather than null. So I return early and write a plain scalar tagged `tag:yaml.org,2002:null` with an empty value, marked plain-implicit so the tag itself does not appear in the output. That matches how the serializer writes its other nulls. A non-null dictionary still goes through the same mapping-start and per-pair path as before.

Other parts of the project move to the same library API at the same time. The custom-resource builder now reads multi-document YAML through a `Parser`, and the validator follows the reshaped resource types. I still need to look at whether any other converter reads tags as strings or casts a value without checking for null.

Tests should pin down the scalar typing. `true` and `false` become bool, while "True" and "yes" stay strings. "0", "-5" and "42" become int, and "007" stays a string. "1.5" and "2e3" become float. Quoted numbers, and scalars with an explicit tag, stay strings. For writing, one test should serialize an object with a null string dictionary using a null-preserving serializer and check that the key is written with an empty value and nothing throws. Another should confirm that a populated dictionary still comes out as a block mapping.